The director tests start the local server through their own private harness, a copy of what other test suites probably also need. Local-server startup for tests should live in one shared place so every suite boots the server the same way, with no duplicated port and cleanup logic.

Today DirectorServer probes a free loopback port with a TcpListener and makes a temp data folder. It builds the app with LocalHost.Create using the DataDirectory and Port arguments, wraps an HttpClient, and on dispose stops the app and deletes the folder. It also carries PostGameAsync, which posts a GSI payload. None of that is specific to the director except the game fixture. So I move the generic part into a shared Server type in the Dorvidex.Tests.LocalServer namespace. I keep the de_inferno payload as a static extension in DirectorGame, posting through server.PostAsync, which probably targets the gsi route.

The two director test files now import the new namespace and call Server.StartAsync. They still use server.App, Data and Port, so Server must expose those with the same meaning. Any other callers of PostGameAsync need a look, though the extension keeps the call shape. The tests themselves should pass unchanged.